In the invoice printing report, the loop that fills in type-B DM05 rows keeps its running state in two variables with cryptic names, `dd` and `ll`. A reader has to work out from context that one holds the carried-forward transaction date and the other holds the invoice link. I want these renamed to descriptive names so the grouping logic reads clearly and is easier to maintain. The report's output must stay exactly the same.

The block filters the DM05 table's default view to rows where DM05_RECTYPE is 'B' and sorts by DM05_LINK, DM05_SSIT, DM05_CODE and DM05_TDTE descending. It then walks the view. While a row's link, site and code match the remembered values, it overwrites that row's DM05_TDTE and DM05_SERV with the remembered date and service type. Otherwise it takes this row's values as the new group head. The effect is that every row in a link/site/code group gets the date and service type of its first row in the sort order, which is the latest date because of the descending sort. The state sits in `dd`, `ll`, `site`, `code` and `stype`. Only `ll` carries a comment explaining it, and `dd` carries none.

I'm renaming only the two opaque ones: `dd` becomes `date` and `ll` becomes `link`. The new names match their siblings `site` and `code` and mirror the column names. I'm leaving `stype` alone, since it is already readable enough. I'm not extracting the view into a local variable or restructuring the loop, even though the repeated `dsResults.Tables["DM05"].DefaultView[i]` lookups invite it. Keeping the change to a pure rename means nobody can mistake it for a behaviour change.

All uses are inside this block: the declarations, the comparison in the if, the assignment to DM05_TDTE, and the reassignments in the else branch. I still need to check that no other local or member named `date` or `link` is in scope within the enclosing method, because that would either fail to compile or shadow something. Behaviour is unchanged, so the check that matters is that the printed invoices, in particular each grouped row's DM05_TDTE and DM05_SERV, come out the same as before for a dataset with several rows per link/site/code group.